The time-step animation tests drive the tool only through its API. They turn on ChangeTargetOnSelection, call LoadAnimation, SetPlaybackSpeed, SetPlaying and SetStep directly, and never touch the panel a user actually sees. A broken panel wiring could therefore ship unnoticed: a dead select button, an empty animation dropdown, a slider that does not move the time step, or a date label that never updates. The tests should exercise the real panel controls, so that selecting a grid, picking its pressure series, playing, pausing, scrubbing and stepping past either end are each checked the way a user would perform them.

Today `PlayerOnGrid` opens the tool, sets `ChangeTargetOnSelection = true` on the tool itself, and clicks the grid through `ISelectHoverService`. The two facts then call tool methods directly. The first loads animation 1, sets the speed to 1, starts playing, and checks that `PlayBackTime` advances and matches `connection.ViewModel.PropertyTimeStep`. The second checks that clicking nothing keeps the player, then uses `SetStep(1)` and `SetStep(-1)` to confirm that stepping before the first step lands eventually on "Pressure 2022". Nothing in either fact goes through a `TimeStepAnimationPanel`, so the panel code has no coverage at all.

The scene builder in the player's room parts now gives the panel a `TimeStepAnimationPanel` component. It also wires its serialized fields (`m_btnSelect`, `m_btnPlayFwd`, `m_dropDownAnims`, `m_dropDownTime`, `m_sliderTime`, `m_playBackTimeSlider`, `m_txtTitle`, `m_txtDate` and the rest) to real Button, TMP_Dropdown, Slider and TextMeshProUGUI components. The toggle-style buttons get a `ToggleButtonHelper`. With that in place the tests can press the real controls. Those fields are private, so I read them with a small reflection helper, `Control<T>`. It fetches the non-public instance field from `TimeStepAnimationPanel` and returns the component of type T on it. I prefer this over adding public accessors to the panel, because the tests should not reshape production code for their own sake. I also prefer it over looking up children by name, which would tie the tests to the scene builder's hierarchy rather than to what the panel actually holds.

`PlayerOnGrid` now gets the panel from `tool.Tool` after `ToggleTool(true)`. It runs the engine loop for two frames, probably so the panel's setup can hook up its listeners first; that is worth confirming. It then invokes the select button's `onClick` instead of setting the flag, and returns the panel alongside the tool and connection.

The first test should pin down several things. The title reads "Grid". The animation dropdown lists exactly "None" and "Pressure 2020". Choosing index 1 yields the three yearly steps and fills the time dropdown with three entries. Setting the speed slider to 0.5 makes `PlayBackSpeedNormalized` 0.5. Pressing play-forward starts playback past 0.1, and pressing it again stops it. The grid's time step matches `PlayBackTime`, which stays below 1. Finally, scrubbing `m_sliderTime` to 0.5 moves the view model to 0.5, makes "Pressure 2021" active, and shows "01/2021" in the date text. That date check catches the label formatting, which API-level tests never saw.

The second test keeps the click-on-nothing check, then covers wrapping at both ends instead of one. It picks the series and selects time index 2, so time is 1 and the step is "Pressure 2022". Pressing forward should wrap to time 0 and "Pressure 2020". Pressing back should wrap again to "Pressure 2022" and also move the time dropdown back to 2. That last assertion checks that the panel mirrors tool-driven step changes, not just that the tool reacts.

The edge cases are timing and float equality. Dropdown and slider values fire their listeners synchronously, but the tool may apply changes on later frames, so the playback and step changes are awaited with `ToolScene.Until`. Exact comparisons like 0.5f and 1f are reasonable, since the step positions are computed fractions of three steps. The only extra using directives needed are System.Reflection, TMPro, UnityEngine.UI, and the TimeStepAnimation namespace for the panel type.